Several identifiers across the engine read badly or are misspelled, and that makes the code harder to follow. In the platformer collision loop, the element being tested against is called `per2`, which says nothing about its role. Other spots have the same problem: a touch flag whose name says the opposite of what it tracks, a 3D parameter called `spr_tex` that actually holds a model name, and the typos `DipslayStage` and `randomNumer`. I want these names to describe what they hold, with no change at all to how collisions, touch input, 3D objects or the slideshow behave.

The platformer collision pass loops over `el` up to `els` and pulls each entry into a local called `per2`. It skips the entry if it is disabled, is this element, is being destroyed, or does not overlap (`collidedSquare(this)`). Next it records the first nonzero `colResult` as the return value and `elnum`. A `colResult` of -777 only counts while the other element is `Visible`. Last, if the other element has a `collisionType` other than none and its `collisionAffects` is not player-only (or this object is a `PlatformerPlayer`), it resolves the overlap. If restoring `oldpos.Y` clears the overlap, the fix is vertical: landing (with bounce, `stopDropping` and `conveyor` drift) or hitting a ceiling. Otherwise, if restoring `oldpos.X` clears it, the fix is horizontal. Failing both, it assumes a downward landing.

The logic is fine. The problem is only that `per2` appears in roughly every other line of this block. In each line it means "the element I am colliding with", and the reader has to work that out, which is harder in a method already juggling `pos`, `oldpos` and two sizes. Renaming it to `other` makes expressions like `other.pos.Y + other.gameObj2D.size.Y` read naturally against `gameObj2D.size` for this element. I considered a longer name such as `otherElement`, but the lines are already long, and `other` next to `this` is clear enough.

This is a purely mechanical rename, so the main risk is missing an occurrence or capturing a different name. `per2` is declared inside the `for` loop body, so its scope is that body only. I need to check the rest of the loop past the landing and horizontal branches for any later uses. I also need to make sure nothing named `other` already exists in the enclosing method or as a field that this local would shadow. Every comparison, offset and the -777 sentinel must stay exactly as they are.

The same tidy-up applies elsewhere. In the touch handler, `notIsTouched` is set when a touch is on the left side (X at or below 600) and then gates the drag logic, so `leftSideTouched` is the honest name. The 3D `Obj` overloads take a string passed straight to `GameObj3D` that is a model name, not a sprite texture. The slideshow's private enum `DipslayStage` and the local `randomNumer` are plain typos. None of these are public API apart from the protected `Obj` parameter name. Renaming a parameter does not break overrides in C#, though callers using named arguments would need a look.

Since nothing should change at runtime, the build itself is the first check. Beyond that, a collision test worth having would pin down the current behaviour. It should check that a falling element lands on top of a solid and picks up its `conveyor` offset, that rising into one sets `hitCeiling`, that a sideways move is pushed back to the other element's edge, that a player-only blocker is ignored by non-players, and that a -777 `colResult` is returned only when the other element is visible. The same assertions should pass before and after the rename.